When the iPhone driver check succeeds, the check's pending transaction is never marked done. Only failure or update events close it. The successful outcome should close the transaction too, so that anything waiting on it sees success rather than a transaction that stays open.

Today CheckIphoneDriverState holds mCheckIphoneDriverResult so that outcome events can mark it. The comment there speaks only of failure or update events marking it failed. NotifyCheckIphoneDriverSuccessful just calls the base method, which replaces the state. The atom is left unmarked on the success path, so whatever waits on the transaction never sees that outcome. The fix is to call Succeed on the atom first and then defer to the base. The order matters: after the base runs, this state is no longer current, so the atom should be closed while it still is. I also widen the field comment to say that each outcome marks it.

One open point is whether the atom can be null when the notification arrives. That depends on how the state is entered and still needs a look. A test should pin down that a successful driver check leaves the atom succeeded and still moves to the next state.